The action passed to DisposeActionStream to run "after the stream is disposed" currently runs before the wrapped stream is disposed. Callers that inspect or clean up after disposal see a still-live stream. The action should run only once disposal has happened, and it should still run when disposal throws.

Right now the dispose path grabs WrappedStream into a local and immediately invokes _afterStreamDisposedAction(stream). It then nulls WrappedStream and enters the try block, which probably disposes the inner stream and routes failures through the error callback and isExceptionHandled. So the "after" action fires before the underlying dispose has even started, which contradicts its name. It also means the action runs even though the stream is still open. I'm moving the invocation into a finally attached to that try/catch. That way it runs after the dispose attempt whether it succeeds, fails and is handled, or rethrows. A plain call after the catch would miss the rethrow path.

The null check stays as it is. One edge case is that an exception thrown by the action inside finally would replace a propagating dispose exception. I accept that for now. _afterStreamWasDisposedCallback still runs after this and keeps its own condition. Tests should pin down that the action sees an already-disposed stream, and that it still runs when disposal throws and the exception is not handled.